Once the connection has been closed, opening it again does not work properly. Background work started after the reopen sees a token that was already cancelled, so it stops at once. A connection should be usable after Close followed by Open, the same way it was the first time.

The transport holds a single CancellationTokenSource, created at construction and marked readonly. The field comment says it cancels all worker threads when the transport or context closes. Because it is never replaced, a cancelled source stays cancelled for the life of the object. Open already expects to be called more than once, since it keeps m_HttpClient across reopen calls and only rebuilds it when it is null. The token, though, is never refreshed, so anything started on a reopened connection is cancelled immediately.

I will drop readonly and have Open create a new source when the current one has IsCancellationRequested set, right after the "Already connected" early return. Recreating it only when cancelled keeps a live token untouched on a first or repeated open. I am not disposing the old source here. Code that captured its token probably still holds a reference, so disposal needs a separate look. A test should close, reopen, and confirm the token is not cancelled and that worker operations run.